Several calculation screens construct a brand-new frmCalcData every time they register a result, and then immediately discard it in favour of the parent form. That wastes a full form construction on each registration and confuses readers. Each screen should simply use its parent form directly.

In this file, case 3 of the result handler allocates a new frmCalcData, then overwrites the variable with (frmCalcData)this.ParentForm before calling RetZahyo. The fresh instance is never used or shown, but its constructor still runs and builds a whole form just to be thrown away. It probably also owns window resources that wait for the finalizer, since it is never disposed. The same two-step pattern shows up in the other calculation screens, in their registration handlers.

My fix is to declare the variable and initialise it straight from the cast of ParentForm, and to do this everywhere the pattern appears. I am not adding a null check or an as-cast. If the parent is not a frmCalcData, or there is none, the cast or the first RetZahyo call already fails, and that stays as it is. No RetZahyo calls and no grid arguments change. A test should check that registering a result still reaches the parent form's RetZahyo with the same point names and coordinates.